The handlers in this project no longer build against the current framework. The fatal error value they pass to ErrorState.Set in their catch blocks has been renamed in the framework's AppError type. One other framework name that some views check, the tabular view mode, has changed as well. Every handler should compile again and keep reporting caught exceptions as fatal errors, just as it does today.

Each catch block in this file's presentation-object handlers calls anObject.ErrorState.Set(e, AppError.Fatal). There is one in the OnAddInstance, OnDeleteInstance and OnDuplicateInstance handlers and two others nearby. The framework now exposes the fatal severity as AppError.FatalAppError, so the old member no longer resolves. The fix is a rename at each call site to AppError.FatalAppError, with the exception and the object receiving the error left unchanged. I'm not adding a local alias or a helper that wraps ErrorState.Set. The calls are plain one-liners, and an extra indirection would just hide the framework name that every other handler uses.

The same rename is needed across many handlers in other files, including one that sets the error on aView rather than anObject. One diagram-search handler also compares against ObjectViewMode.TABULAR, which becomes ObjectViewMode.Data. I should still grep the whole solution for any leftover AppError.Fatal or TABULAR references. I'll rely on a clean build as the main check. Beyond that, a test should force an exception inside one handler and assert that the object's ErrorState ends up marked fatal.